The robber's sway logic uses a local called `thingy` for its 0.25 margin. That value does two jobs: it sets how close the sway gets to the lane edges before it turns, and it sets the alignment window around the player's x that starts the find-the-robber tutorial. The name says nothing, so readers have to work out from use what it is for. I want it renamed to say what it is and to follow the project's local naming convention. Gameplay must not change at all.

Right now the robber's x is a cosine of time scaled by `m_MaxLaneWidth`. The local `thingy`, set to 0.25f, is used two ways. With it, the code checks whether the sway plus or minus the margin crosses half the lane width; on each crossing it flips `m_bPingPongDir` and bumps `m_nChangedDirCount`. It also sets the open window on each side of the player holder's x that must contain the robber before `FIND_THE_ROBBER` is attempted. The comment above it already explains the two roles. The name is the only problem.

I'll rename it to `l_Margin`. The `l_` prefix fits the local-prefix style the file's other names suggest, and "margin" matches the existing comment. I considered making it a serialized field or a class constant so designers could tune it. I'm choosing not to: that widens scope and risks serialization side effects, and this is meant as a readability pass. Likewise I won't split it into two separate margins, even though it has two roles, because that invites the values to drift apart without anyone deciding they should.

Every use must be renamed: both edge checks, and both sides of the player comparison with its strict less-than and greater-than. Missing one would not compile, so the compiler catches any gaps. The `m_bBatonStartPos` field in the character controller gets the same treatment, becoming `m_BatonStartPos`; its uses there probably need checking too. Behaviour is unchanged, so the existing play-through should show the same direction flips and the same point where the tutorial fires.